Some names in the beacon writer popup are misleading. Its dismiss handler is still named after the BLE scan popup, and the characteristic written with the first eight characters of the feature GUID has a name that does not say what it is. Fix the names so the code reads correctly and is easier to maintain. Behaviour must not change.

The popup subscribes to its own Dismissed event with a handler called BluetoothLEScanPopup_Dismissed. That name probably came from copying the scan popup. Anyone searching for the scan popup's dismiss logic would land here by mistake. The handler stops scanning if bleAdapter.IsScanning, so the logic is fine and only the name is wrong. I'll rename it after this class, BluetoothBeaconWriterPopup_Dismissed, and update both the declaration and the subscription in the constructor together so the event stays wired.

In the write routine, the characteristic at EF680101-9B35-4933-9B10-52FFA9740042 is held in eieioWriteCharacteristic. It is unclear what "eieio" means. The value written to it is the ASCII bytes of FeatureGUID.Substring(0, 8), which looks like the beacon's device name, so deviceNameCharacteristic says what it is for. I'm only renaming the local. The GUID, the bytes written and the order of awaits stay the same. The Eddystone characteristic next to it already has a clear name.

The same cleanup touches other files, such as quotedFeatureId and featureMatch. In this file these are pure renames with nothing visible from outside, so the compiler is the main check. If the handler name appears anywhere else, such as XAML, it still needs a look. Existing tests, if any, should pass unchanged. A manual check that closing the popup still stops an active scan is enough.